Two image-handling methods in the admin API core hold their Aliyun OSS helper objects in a local named `t`. One is an `AliYunBasicOssUploadFile` for transnational order pictures, the other an `AiLYunOssManage` for customer uploads. The name says nothing, so the upload loops are hard to read and review. Rename these locals to say what they hold. Behaviour must not change.

Both methods build a helper and then loop over `imgUrlList`, calling it once per image inside a try block. The first method uses an `AliYunBasicOssUploadFile` built with `CatalogType.TransnationalOrderPics` and calls `GetOssUrl(img)`. The resulting records get `TypeId` 8. The second method uses an `AiLYunOssManage` and calls `PutObjectGetUrl(customer_id, img)`, with records getting `TypeId` 1. In both places the helper is a local named `t`. When reading the try blocks and the comment about error 111, you have to scroll back up to learn what `t` is and which OSS class it is.

I'll rename the first local to `ossUpload` and the second to `ossManage`, after their classes, and update the single call site of each. I'm only renaming locals, not adding a shared helper or changing the loops, so the control flow, exception handling and per-image counting stay the same. Each name is local to its method, so nothing outside the file is affected, and I'll check that neither new name clashes with another local or field in its scope. There is nothing new to test. The existing behaviour for image upload and the empty-list error should simply keep passing, and a clean build is the main check.